The login screen's UI hierarchy has changed. Its name, password and login controls now sit under a LoginObj container, and the register controls sit under RegisterObj. The UI tests still address these controls by their old flat paths under V_SelfLogin, so they can no longer reach them. The tests need to find the controls again so that the login and battle flows are covered.

The battle test logs in by typing into V_SelfLogin/LoginName and V_SelfLogin/LoginPassword and then clicking V_SelfLogin/LoginBtn. After that it enters the server and checks the battle dialog. With the login inputs and button moved into a LoginObj child, these lookups now point at nodes that do not exist. The test stops at login and never reaches the battle assertions. The fix is to insert LoginObj into each of the three paths. I am not changing the lookup to search by leaf name, because the tests deliberately use full paths, and those pin down the hierarchy.

The same correction is needed elsewhere. Game.Home repeats the login steps. StartTests also uses QuickRegisterBtn, which moves under LoginObj, and the register name, password and button, which move under RegisterObj. TipsLabel is still asserted directly under V_SelfLogin, so I leave that path as it is. After the change, the battle test should again see the dialog text and the single round-1 send.